The panel code no longer matches the names it depends on. The key handlers build their event arguments with key-state and position values (Pressed/Released, Position1–Position4) that the device library probably no longer provides; the library now calls them KeyPressed/KeyReleased and UpperLeft/UpperRight/LowerLeft/LowerRight. Error reporting and the photo counter refer to fields under unclear names that differ across the class's files. Dispose also frees one specific field instead of the designer component container. The project should build again, each key should report its correct corner and state, and designer components should be released on dispose.

Right now the four press handlers and four release handlers each build a KeyStateChangedEventArgs from fp35LUawaf, an eKeyState value (Pressed or Released) and an ePositionId value (Position1 to Position4). They then raise KeyPressedEvent or KeyReleasedEvent inside a try block. The consumer side of the same key events compares e.KeyId against PositionA to PositionD, and the proximity handler checks IsClose and IsDistant. So producer and consumer already use different member names for the same enum, and that cannot compile against a single definition. The enums now expose KeyPressed and KeyReleased, the four corners UpperLeft, UpperRight, LowerLeft and LowerRight, and InRange and OutOfRange for proximity. I plan to move every use over to those names and not add alias members. The enums are probably owned by the device library, and aliases would keep two vocabularies alive.

The mapping has to keep each key in the same physical place. Position1 becomes UpperLeft, 2 becomes UpperRight, 3 becomes LowerLeft and 4 becomes LowerRight. On the consumer side A, B, C and D map to the same corners in that order. This matters because that code treats A and C as a pair and B and D as a pair, so one key pressed while its partner is held steps the entry list. With this mapping the pairs are the left column and the right column. If I swapped two corners, chords and HandleSwitchEvent numbering would silently attach to the wrong keys. I should check that the old numbered order really was top row first, left to right, before I commit to it.

Error handling is the second mismatch. The catch blocks here call te55hEllsM.RaiseError, and so do the catch blocks in the button and LED file. The switch-event file uses errorHandler. These should all go to one field, errorReporter. The counter reset in loadPiccasa_byAlbumName, which sits next to photoQueue.Clear(), should become photoIndex. The reset still happens before any login or query, so a failure still leaves an empty queue and a zero index. In the audio code, ownAddress should become fp35LUawaf, which is the same identity the key events already send. I still need to confirm that the field declarations actually carry these names. I also need to grep for any remaining uses of the old names in the files I am not editing.

Dispose currently disposes molpBRUsuA when disposing is true and it is non-null. Its comment talks about designer components, yet the designer container itself is never disposed. I will make it dispose components under the same guard, which is the usual designer pattern, and still call base.Dispose(disposing) afterwards in every case. The null guard is needed because the designer leaves components null when the form has no such components. A finalizer path, where disposing is false, touches nothing managed. One thing still needs a look: whether molpBRUsuA is registered in components or released somewhere else. If it is neither, dropping its dispose call here would leak it.

The using alias for DirectorColor32 in another file goes away. That is probably only safe if nothing there still refers to it, so it needs a check too.

For tests, I want each of the eight key handlers to raise an event whose position and state match its corner and its press or release. I want two-key chords on UpperLeft plus LowerLeft, and on UpperRight plus LowerRight, to step the list rather than send commands. InRange and OutOfRange should pick the right script line and LED state. Dispose(true) should dispose a non-null components object and tolerate a null one. A failed album load should leave the queue empty and the index at zero.